Three practice-mode behaviours are still gated by experiment flags. These are holding back practice mode at level 0, offering a return to perform mode once practice speed passes full tempo, and the automatic auto-speeder. They should become feature toggles that are on by default, so the behaviour is settled and no longer depends on experiment assignment.

The FeatureToggles class holds named Feature entries, each with a string key and a default of true, for example note_duration_visualisation_guitar and terms_of_service_screen. The practice-mode code currently checks Experiments.AutoAutoPractice and Experiments.SuggestBackToPerform. The song-end suggestion code checks Experiments.DontSuggestPracticeLevel0. I want all three switches to live alongside the other toggles, each with a snake_case key and enabled by default. The call sites then read FeatureToggles.X.IsEnabled and, in one place, IsDisabled.

I keep the same property names the call sites already use, so the checks change only in the type they reference. The IsEnabled and IsDisabled semantics still need a check on Feature, to confirm it offers both the way the experiment objects did. Whether the old experiment definitions can be deleted also needs a look elsewhere. A test should pin these cases. When the toggle is on, the auto-speeder starts toggled on. A speed step that crosses 1.0 opens the ready-to-perform dialog. At level 0, practice mode is not suggested.